When a buddy action table file has columns that the loader code does not know about, a load followed by a save wipes those columns. Unknown columns are marked NODEFINE, their values are dropped on load, and each cell is written back empty. Editors and tools that load a table and save it again therefore silently destroy data in any column added after the code was generated. Such columns should come through a load and save round trip with their cell contents intact, in this table and in the other generated tables that share the pattern.

Right now the loader logs a "Please Rebuild code" warning for any header not in keyList and maps that column to "NODEFINE". In the row parse, the NODEFINE case does nothing. In the save loop, which walks the columns through anIndex, that case appends an empty string. The column header and position survive, but every value in it becomes blank, so each save loses data.

The smallest fix follows the existing spaceList pattern, a dictionary keyed on the row object. spaceList compares by reference, and so will a new map from StrucCTblBuddyAct to that row's split cell array. When the parser reaches a NODEFINE column, it stores vecText for poItem. Storing the whole row array, and not a per-column map, is cheap. The save loop already has the column index i, so it can look up cells[i] directly. A row with several unknown columns just overwrites the same reference. I clear the map alongside spaceList on every load so that stale rows do not linger.

For edge cases, a short row may have fewer cells than anIndex has columns, so the save checks i < cells.Length and otherwise writes nothing, which keeps today's empty output. A row with no entry in the map also writes nothing. The same change is needed in the sibling table classes (plot dialog, invite achievement, iOS GDT, buddy free fight), and the comments that say values are dropped need updating. A test should load a file with an extra column, save it, and check that the unknown column's values come back unchanged, including for a row that is shorter than the header.